The Pix payment info page can crash while it is being built. The CPF entry's text-changed handler runs before the page is ready when the entry already holds text. The page should open cleanly, and CPF checks should still work once the user edits the field. The code should also keep compiling against the model types.

OtherCPFText_TextChanged reads `_viewModel` straight away. TextChanged can fire inside InitializeComponent, because the binding pushes an initial value into the entry before the constructor assigns `_viewModel`. When that happens, the handler dereferences null. I can't assign `_viewModel` before InitializeComponent, because the XAML is probably what sets BindingContext here, as it is on the sibling pages. Wiring the handler up after construction would be more churn than needed. So I return early while `_viewModel` is null, which matches the guard on the create-user CPF handler. One consequence is that a pre-filled CPF is not validated or formatted at load. It is only checked on the next edit, and that seems acceptable.

In CPFPicker_SelectedIndexChanged, the relative name `Model.Model.ContactIdentification` is fragile inside the Maui views namespace. It probably fails to resolve or resolves ambiguously, so I spell out `Renlevel.Mobile.Model.Model.ContactIdentification` in both the type check and the cast. The language picker pages need the same qualification. A test should build the page with a view model that already carries CPF text and assert that no exception is thrown.